When a user edits a conversion chart row whose converted value is still empty and then cancels, the row must return exactly to how it was: unit kept, converted value empty again, and the row still flagged invalid. Otherwise cancel silently fills in missing values.

ConversionChartTableItem supports BeginEdit, CancelEdit and nullable Unit and ConvertedValue, and IsValidItem depends on both being present. I have to check how BeginEdit stores the pre-edit state and how CancelEdit puts it back. My guess is that the path is only sound for fully filled rows. If the restore skips a value when the stored copy is null, a typed 20 survives the cancel and the row wrongly turns valid. The fix belongs in the snapshot and restore logic, not in the grid that calls these methods.

The test should build an item with 5 and null, begin an edit, set ConvertedValue to 20, then cancel. It then checks that Unit and ConvertedValue are exactly 5 and null, and that IsValidItem is false. Checking validity too makes sure the restored null really counts as missing. The existing CSV parsing tests stay as they are.